The generated WCF client proxy for the authorization service (AuthzService) uses the wrong namespace. Its service contract namespace and its SOAP actions contain "rtssTraceSource" where "rtss" belongs, in both the host-style segment and the path segment. Because of this, the XACML, SAML and Entitlements requests the client sends carry action URIs and a namespace the service does not expect, so the client cannot interoperate with the real endpoint. The contract and operation identifiers need to match what the service publishes.

The AuthzService interface declares its ServiceContract namespace and the Action of each OperationContract (XACML, SAML, Entitlements) under a URI that contains "rtssTraceSource" twice, once in the dotted authority part and once as a path segment. The name looks like an accidental rename: "rtss" has become "rtssTraceSource", perhaps through an identifier rename that also touched string literals. WCF puts the Action value into the SOAP action header and uses the namespace for message and contract qualification. So every call goes out with an action the service probably does not dispatch on, while ReplyAction stays "*".

The fix is to restore "rtss" in all four URIs and change nothing else. The ConfigurationName, XmlSerializerFormat, the ServiceKnownType attributes and the method signatures stay as they are. I could regenerate the proxy from the service metadata instead, but that risks unrelated churn in the generated types. A targeted correction of the string literals is smaller and easier to review. The namespace of the file, IBM.Taltavel.SecurityPolicyManager.RTSS.Client.SVCProxyPDPReference, is unaffected.

I also need to check the rest of the project for the same corrupted string. Other operations further down this interface, the generated message contracts (EvaluateXACMLRequest and the related types, whose wrapper namespaces may use the same URI), and any config files may contain it too. A test should read the ServiceContractAttribute and OperationContractAttribute values through reflection and assert that they match the expected "rtss" URIs, so that a later rename cannot silently corrupt them again.